DatabaseClient has no way to call a stored procedure by name. Callers also cannot read back the output parameters a procedure sets. Scripts that wrap logic in stored procedures need this: run the procedure, then see the output values on the parameter objects they passed in.

Today DatabaseClient only runs plain SQL text. There are the scalar helpers, including one that wraps ExecuteScalar in a SmartValue, and everything goes through CreateCommand, which builds a command from the text and the SmartParam array. Nothing sets CommandType.StoredProcedure. Nothing copies values back from the command's parameters once it has run, so output parameters are lost. I'll add a method that reuses CreateCommand, switches the command type and runs ExecuteNonQuery. After that it writes each non-Input parameter's value back onto the caller's SmartParam. I'll read those values by index, which relies on CreateCommand adding the parameters in the same order as the array. I should confirm that it does.

Any direction other than Input counts, so InputOutput, Output and ReturnValue are all covered. If a procedure returns a result set, callers won't get rows from this method. SmartParam needs a Direction, and its Value has to be settable. I probably need to check that CreateCommand passes Direction through. A test should call a procedure with an output parameter and assert that the SmartParam holds the returned value. It should also check that Input parameters are left alone.